The UV rebuild test reaches into the UI directly after the file pick. It queries the main root for a button labeled "Continue..." and clicks it by hand, instead of scripting that step like the rest of the flow. The whole interaction should read as one scripted sequence, so the test stays short and consistent with how other steps are driven.

Right now the test drives most of the flow through run.Do: drop the glb, wait frames, click the mesh tools button, click the UV rebuild button, and pick the saved path. Then it leaves the script. It pulls every Button under HostSession.MainRoot(), takes the first whose text equals "Continue...", and passes it to UserActions.Click. That duplicates what a "click" step does and makes this one confirmation a special case.

I want to append "click Continue..." to the same run.Do call and drop the manual query. This assumes the click command can resolve a button by its visible text as well as by name. The other steps use names like mesh-tools-btn, so I still need to check that text lookup, and a label with spaces and dots, parses correctly. The test should still pin down that the whole sequence returns true and that the unwrap baker finishes running.